The event handler names in PosixForm are misleading. The MouseHover events of the form and of the ping graph are wired to a handler named after MouseEnter, and the form's Load handler still carries the default Form1 name. The names should match the form and the events they handle, so readers and tests are not misled about when the code runs.

In the designer file, both `this.pgb.MouseHover` and the form's own `MouseHover` subscribe `PosixForm_MouseEnter`, and `Load` subscribes `Form1_Load`. The handlers behave correctly. `PosixForm_MouseEnter` calls `HideTimer()` and `Form1_Load` queues the startup animations. The trouble is only in the names. Someone reading `MouseEnter` would expect the handler to fire as soon as the cursor enters, but it only fires after the cursor has hovered. `Form1` is probably the leftover default name from before the form was renamed. I rename the handlers to `PosixForm_MouseHover` and `PosixForm_Load` and keep their bodies as they are. I don't resubscribe them to the real `MouseEnter` event, because that would change the timing of when the form hides.

The designer wiring and the handler definitions have to change together, or the project won't compile. The test in Pling.Tests finds the handler by reflection from a string name, which the compiler can't check, so its `GetMethod` argument has to be updated to `PosixForm_MouseHover`. If it isn't, the test fails with a null reference when it runs. The test should still show that invoking the hover handler sets `HideTime` to something other than `DateTime.MinValue`. It is also worth searching for any other places that refer to the old names by string.